The daily email's item lines come out garbled in two spots. In the sales redirects section, each item line shows the quantity and unit followed by a closing parenthesis that has no matching opening one, so it reads like "10lbs)". In the DC tracking section, the summary line always says the ordered amount is in "cs", even when the item's unit is something else. That gives lines like "5lbs item tracked of the 20cs ordered", which misstates what was ordered. The quantity should read as a balanced "(10lbs)", and the ordered amount should use the same unit as the tracked amount.

Right now the redirect rows in ri_SalesRedirects are built by string concatenation. Each line joins cell 6 and then "<b>", the quantity from cell 8, the unit variable, and ")</b>". So the bold quantity closes a parenthesis it never opened. The same fragment appears three times. It is in the branch where the order matches lastRedirectOrder and in the branch that starts a new order header. It is also in the catch block that falls back to printing the header plus the item line. All three need the same fix or the output will be inconsistent depending on which path a row took.

The intended format is clearly "(qty unit)", since the closing bracket is already there. I could drop the stray ")" instead of adding "(", but the parenthesised form matches the visual grouping the author was going for. It also keeps the bold span self-contained. So I'll insert "(" right after the opening "<b>" in each of the three places.

In ri_SalesCAN, the tracking summary has two variants. One is for when totalqty equals the Convert.ToDecimal of cell 8, shown in green as Fully Tracked. The other is the else branch, shown in orange as Partially Tracked. Both already append unit after totalqty, but after the ordered quantity they hard-code "</b>cs ordered". That's the actual bug: the unit is computed for the row and then ignored for half the sentence. The fix is to concatenate unit there too, so both numbers carry the same unit text. Since both numbers come from the same row context, using the same unit variable is correct. Inventing a separate unit for the ordered figure would have no source in the data.

One edge to consider: the unit variable is whatever the surrounding code set for this row. If it is ever empty, the ordered line will now read "<b>20</b> ordered" with no unit, where before it said "cs". That seems more honest than a wrong unit, but it's worth probably checking how unit gets assigned earlier in the loop. The branch before these two in that if/else chain isn't being touched. Whether it has a similar hard-coded unit still needs a look. The CANCELLED branch and other sections that follow weren't reviewed here either.

Tests need updating. The existing assertions on ri_SalesCAN expect "<b>10</b>lbs item tracked of the <b>10</b>cs ordered" for the fully tracked case and the 5-of-20 string for the partial case. With the unit carried through, those become "lbs ordered". The tests should assert the exact strings, including the newline and the Font Color markup. That way both the green and orange branches are pinned and a regression back to "cs" fails loudly. The other assertions in that test, on Not Tracked cells and excluded orders, should be unaffected.

For the redirect fix, a test should look for "<b>(" followed by the quantity and unit and then ")</b>" in ri_SalesRedirects. Ideally it covers a row that continues an existing order, to exercise the lastRedirectOrder branch, and a row that starts a new one. Covering the catch path is harder to trigger deliberately, so it may be enough to rely on the shared fragment being identical across all three places.